Retrieving revenue from the affiliate networks has three problems. The readers pin the process to SSL 3.0, which sites no longer accept. A failed sign-in stores nothing for that account but tells the user nothing, so a wrong password looks like a quiet day. A password containing characters such as "&", "+", "%" or spaces never signs in. Retrieval should use a current protocol and sign in with any password as typed. The status board should name every account that could not be retrieved, and no account that could.

The network readers set ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 before fetching, and that setting is process-wide. The login builds "PARAMETER=VALUE" pairs by pasting the raw user name and password over the placeholders. An "&" then splits the password into a second field, a "+" arrives as a space, and a "%" starts an escape. Both values need URL encoding before they go into the form. The reader should also move to TLS 1.2. The existing failed-sign-in test only checks that the signed-in TD account stores 3 rows and the refused TD account stores no rows. Nothing checks that the user hears about it, and the reporting side probably still needs work outside this file.

In the tests, I won't assert that the protocol equals a particular value after retrieval. Instead, I'll check that the Ssl3 flag is absent. That pins the real requirement and doesn't lock the code to one protocol choice.

I'll extend the sign-in test and rename it to say the failure is reported. It needs a second refused account on AW, where the failure shows up differently: the reader reaches the report without a session, so decoding fails rather than the login being refused. Both kinds of failure must end up on UserMessageBoard. Both refused accounts get explicit names. The test checks that the board text starts with "Not retrieved:", contains "TD refused" and "AW refused", and does not contain "TD account". That last string is probably the label the successfully signed-in TD account gets when no name is given, so the board must not list accounts that worked.

The new password test adds an AW user to the web stub's accounts.csv with the password "Tr&de+2026 ok%". It covers ampersand, plus, space and percent together, and expects the same 6 rows a normal AW sign-in stores.